The technology form works out the program's folder by cutting `Application.ExecutablePath` at its last backslash. It does this both to locate the Pila2006.chm help file and to pick the data directory for the save dialog. This string slicing is fragile and does not match how the project is moving to framework path helpers. The help file and the initial save folder should resolve the same way they do today.

In `frmTechnologie_Load` and in the save routine, I currently take `moje_cesta` and do `Substring(0, LastIndexOf("\\"))` to get the executable's directory. Then I append "\\" plus "Pila2006.chm", or "\\data\\". This depends on the path containing a backslash. If `LastIndexOf` ever returned -1, `Substring` would throw. It also repeats the same hand-rolled logic that several other forms are dropping in favour of `Application.StartupPath`.

I'm using `System.IO.Path.GetDirectoryName(moje_cesta)`. It keeps the existing `moje_cesta` local, so the surrounding code stays as it is, and for a normal absolute executable path it returns the same folder without the trailing separator. That means appending "\\" and "\\data\\" still builds the same strings. `StartupPath` would work just as well, and the sibling forms use it. A test, or a quick manual check, should confirm that F1 help still opens technologie.htm and that the save dialog still starts in the data folder. The `nazevsouboru` handling is unchanged.